When a meeting session has a PIN with more than five digits (123456, for example), vMeetingRefresh cannot expose it. The PIN should come through exactly as the feed gives it, so a caller reading vMeetingPIN for any session gets the correct value.

Right now vMeetingPIN is declared as UInt16, and vMeetingRefresh fills it with Convert.ToUInt16 of the session's Pin, which the session data already holds as an int. Convert.ToUInt16 throws OverflowException for any value above 65535, so a six-digit PIN like 123456 fails the refresh rather than just coming out wrong. Four-digit PINs get through, which is probably why nobody has noticed.

I could keep UInt16 and clamp or mask the value, but that hands callers a wrong PIN. The simplest fix is to make vMeetingPIN an int like the start and end time fields and assign Pin directly, with no conversion. Negative or odd values then pass through untouched instead of throwing. Anything that reads vMeetingPIN as a ushort still needs a look. The existing empty-organizer test should give the second session a pin of 123456 and assert that vMeetingPIN reads back 123456 after refreshing index 2.